In the enemy tank AI, the field that controls the gun's firing cooldown is called `deltaTime`. It actually stores the earliest time the next shot may fire, so the name misleads readers, and it is easy to confuse with Unity's `Time.deltaTime`. Rename it so the name says what it holds. Firing behaviour must not change.

Right now `deltaTime` is set to 0 in the setup code. `GunShoot` fires only when `deltaTime < Time.time`, and after a shot it sets `deltaTime` to `Time.time + 1.2f`. So the field is an absolute timestamp for the next allowed shot, not a frame delta. The comment in `GunShoot` has to explain this, and a reader who scans the field declaration or the Start code would probably assume it holds `Time.deltaTime`. I'm renaming it to `nextShotTime`. Then the condition reads as "the next shot time has passed" without any help. I'll keep the comment's one useful point, the 1.2 second cooldown example from t=10 to t=11.2, and drop the sentence that only explained the name.

I could store the last shot time and compare the elapsed time against 1.2 instead. That would change the logic and the initial-zero behaviour for no gain, so I'm only renaming. The field is private by default, so nothing outside the class can depend on it, although it's worth a quick search to confirm. The comparison stays strict, the first shot is still allowed right away, and the 1.2 second value stays. A test should confirm that a second call within 1.2 seconds of a shot does not fire and that a call after the cooldown does.